The serial download code hard-codes several protocol values as bare numbers: the 115200 starting baud passed to the baud-rate switch, the 0x45 command byte the app-info replies are checked against, and the 0x37 byte in the firmware head-info request prefix. The same protocol already has named definitions for these, and the app-info command is even sent by name a line earlier. This makes the code hard to read and easy to break if a definition changes. The download flow should use the shared protocol definitions everywhere, with no change in what goes over the wire.

Right now the download sequence mixes named protocol definitions with raw literals. When the link speed is raised, `hmiDev.ChangeBaudrate(115200, 921600)` passes the old rate as a plain number. In the two places that send app info, `cmdData` is built from `AIO.EmControlDataDef.EM_COM_HOST_SET_MC_APP_INFO`, but the expected reply prefix given to `SendCmdGetResult` is the literal `{ 0x00, 0x7, 0x45 }`. So the request and the check describe the same command in two different ways. The head-info request prefix `{ 0x00, 0x0a, 0x37, 0x00, 0x07 }` has the same problem with its third byte. If a definition in `AIO` ever changes, these literals quietly stop matching and the download fails with only a false return.

My fix is to swap each literal for the definition it stands for. The starting baud becomes `AIO.UartCommTypeDef.HMI_BAUD_115200`. The 0x45 in both app-info reply checks becomes `EM_COM_HOST_SET_MC_APP_INFO`. The 0x37 becomes `EM_SYS_EVENT_FM_HEAD_INFO_REQ`. I am not adding wrapper helpers or new constants here, because the `AIO` definitions are already the single source of truth and the call sites are few. I leave 921600 as it is unless a matching definition turns out to exist; I will check that rather than invent one.

Two points need confirming. First, the values must be identical, or behaviour changes. I need to check that `EM_COM_HOST_SET_MC_APP_INFO` is 0x45; the nearby comment saying the reply starts 00 07 45 suggests it probably is. I also need `EM_SYS_EVENT_FM_HEAD_INFO_REQ` to be 0x37 and `HMI_BAUD_115200` to be 115200. Second, the types must fit. The constants inside the `new byte[]` initialisers have to be byte-typed, or const values the compiler accepts as byte. `HMI_BAUD_115200` must match the first parameter type of `ChangeBaudrate`. If it is an enum rather than an integer constant, a cast or a different constant is needed. The comment above the baud switch still reads correctly afterwards.

A test should pin down the exact bytes. The reply-prefix arrays given to `SendCmdGetResult` in both app-info paths should still be 00 07 45. The head-info prefix should still be 00 0a 37 00 07. `ChangeBaudrate` should still be called with 115200 and 921600. A mocked transport that records these arguments would catch any value drift in the definitions.